The generated Ebx attribute declarations are full of redundant explicit casts, such as ((ushort)(49)) and ((uint)(96)) in the EbxClassMetaAttribute and EbxFieldMetaAttribute arguments. This makes the type definitions noisy and hard to scan or compare. The style also varies from file to file. The attribute arguments should be plain literals, with the same values and the same behavior, so the sources read cleanly and consistently across the SDK.

In this file, AntLocatorEntityData's class attribute passes its metadata as ((ushort)(49)), ((byte)(16)), ((ushort)(96)). Each field attribute, on AntLocatorParams, Realm and Enabled, wraps its type flags, offset and trailing value in ushort and uint casts. Other files use their own variants: bare casts, hex literals, and a U suffix on the offset. The casts add nothing, because the attribute constructor parameters already have those types and C# converts in-range constant int literals implicitly to ushort, byte and uint. I will drop the casts and keep the values unchanged: 49, 16, 96 for the class, and 68/96, 16517/104 and 16547/108 for the fields. I will leave the typeof arguments, the null, the booleans and the string as they are.

The cleanup only works if every literal fits its parameter type. The largest value here, 16547, is below the ushort limit. A literal that is out of range, or a negative one, would stop compiling, so the compiler itself checks the change. Overload resolution needs a look: if an attribute has several constructors, an uncast int could bind to a different overload. I will confirm the constructor signatures before spreading this across the other files. For tests, a reflection check that reads the EbxClassMetaAttribute and EbxFieldMetaAttribute values on AntLocatorEntityData should show they are unchanged, including offset 108 for Enabled and the array flag on AntLocatorParams.